A UDateTime field does not reliably keep its value through serialization or Instantiate. The stored string follows the current culture, and a date's Kind and sub-second part get lost. Under a culture such as de-DE a saved date may parse wrongly or not at all. It should round-trip exactly, whatever the culture.

Right now OnBeforeSerialize writes dateTime.ToString(). That uses the current culture's general format, which drops milliseconds and the DateTimeKind. OnAfterDeserialize then calls DateTime.TryParse with no culture, so the string is read back under whatever culture is active at the time. If a date was written under one culture and read under another, the day and month can swap or the parse can fail. When TryParse fails it leaves dateTime at its default value, and nothing reports the failure. A Utc date with 250 milliseconds comes back without the milliseconds and with Kind Unspecified.

I want a single fixed format for the stored string. The "o" round-trip format with InvariantCulture keeps the ticks and marks the kind. Parsing it with InvariantCulture and DateTimeStyles.RoundtripKind restores that kind instead of shifting the value to local time. Strings already serialized in the old culture format still go through TryParse and will probably still parse under the invariant culture, though that deserves a check. The Instantiate test should use a Utc date that has milliseconds, and it should assert that both the value and the Kind survive. I'm also fixing the culture-dependent float.Parse in SetPlayerPref in the same pass.